When the database updater runs across more than one version, the scripts run in the wrong order. Entries are sorted only by patch number, so a low patch of a newer version can run before a higher patch of an older version. Scripts need to run in true version order, and by patch number within each version. Also, the connection and command opened for the run are never released, whether the run succeeds, records failed commands or throws an exception. Those resources should always be freed when the run ends.

ExecuteCommands picks the entries from updConfig.ConnectorVersions that are either later patches of ActualVersion or whole versions above ActualVersion and not above ToVersion. It then orders them with OrderBy on PatchNumber alone. As soon as the selection spans two versions, the patches interleave. Version 2 patch 1 sorts ahead of version 1 patch 5, so a newer script can run against a schema that is missing the older changes. The cause is the single sort key. I want VersionNumber as the primary key and PatchNumber as the secondary key, using ThenBy. LINQ's ordering is stable, so entries with equal version and patch still keep their list order, as the comment says now. I will update the method's summary and the inline comment to match.

The second problem is resource lifetime. conn and command are declared inside the try and are never disposed, and the catch just logs, records the error and returns. I could wrap them in using blocks, but the body is long, the connection is opened before the loop, and the catch path needs the same cleanup. So I will move both declarations above the try, start them as null, and add a finally that disposes the command and then the connection, checking each for null. That covers a CreateConnection or Open that throws before the command exists, and it runs on both the normal return and the error return. The trans variable is per command and stays where it is. Whether each transaction gets disposed inside the loop still needs a look, but that is outside this fix.

A test should load versions whose patch numbers overlap across versions and assert the execution order is by version, then patch. It should check that equal pairs keep their list order and that the ActualPatchVersion and ToVersion bounds still filter as before. It should also use a fake connection to assert Dispose is called on the success path and when a command throws.